The store list code builds item rows for hats, glasses and shoes, and each of those three loops still casts the result of instantiating the row prefab with "as GameObject". This is part of a wider tidy-up of redundant code across the project's scripts, such as unused locals, needless casts and temporaries. The goal is to drop this noise from the store list so it reads cleanly and stops drawing analyzer warnings, while the store shows exactly the same items as before.

In store_list, each case ("hat", "glasses", "shoes") loops over the matching name array in g_store and calls Instantiate(content_item_pref, Content.transform), then casts the result "as GameObject". It then fills in the item_name, item_price and item_img children. The cast only does anything if the prefab field is typed as a plain Object. I believe content_item_pref is a GameObject, so the generic Instantiate overload already returns GameObject and the cast is redundant. I should check that field's declaration first. If it were typed as Object, removing the cast would not compile.

The fix is to delete the cast in all three places. I am not pulling the three near-identical loops into a helper here. That would be a real refactor, while this pass only strips redundant code, like the unused locals and needless casts being removed in the other scripts. The change does not affect behaviour. Each row is still parented under Content and filled from the same index in the name, price and image arrays. The existing assumption that those arrays are the same length is left alone. There is little to test beyond a build that compiles and a quick look that each category still fills the list with correctly labelled rows.